The host code that drives and reports on the game repeats itself in two places. When it prints dialogue lines and when it lists on-screen texts, it flattens multi-line text with the same inline replace chain. The screen-position lookup also computes a rectangle even for objects that have no GUI texture or text, and then tests the same condition again. This is a tidy-up with no change in output. Dialogue and listed texts should still print as one line with breaks shown as " / " and carriage returns dropped, and clicking an object should resolve to the same screen position as before.

In the position lookup, the code builds `r` from `guiTexture.GetScreenRect()`, or from `guiText.GetScreenRect()`, or from an empty `Rect`. On the next line it checks `guiTexture != null || guiText != null` before using `r`. The empty-rect branch is therefore never used, and the null tests run twice. I want to move the rectangle computation inside that check, so it only happens when one of the two components exists. Inside that block the fallback can pick `o.guiText.GetScreenRect()` directly. Objects with neither component still fall through to the `Camera.main` projection path, which I am not touching. The centre calculation, casting `x + width/2` and `y + height/2` to int, stays exactly the same.

The other duplication is `Replace("\r", "").Replace("\n", " / ")`. It appears once in the per-frame dialogue reporting ("says: ...") and once in `Show()` when listing visible `guiText` objects. I'll pull it into one small static helper inside the same class, with a short comment saying why the carriage returns are dropped: the dialogue files contain them. Then both call sites go through the helper. I'm keeping it private to this class instead of making it a general string extension, because nothing else needs it. The "choice:" line prints the two selection texts raw and I'm leaving it as is. Changing that would alter output, and this is meant to be a pure refactor.

The order does not matter: whether `\r` is removed first or last, a `\r\n` pair becomes a single " / ", not a stray character plus a separator. A check should confirm that a dialogue text containing CRLF line breaks prints the same through both the "says:" and "text ... at" outputs as it did before. It should also confirm that an object found by tag with a GUI text still resolves to the centre of its screen rectangle.